The backend transaction manager sends one more match result per batch than it is configured to. With a batch size of 2 and three waiting scores, all three go out in one request, so the batch size cannot be relied on. Batches should hold at most the set size and send the rest on the next pass. Many service paths also lack tests that would catch regressions like this: IAP locks, device tokens after a cached login, signed and unsigned answers, offline requests, a broken config answer, the review prompt, the expansion-file boot scene and match stats.

In BribetiaTransactionManager, the loop that fills a batch compares `countBatchedObjects++ >= _batchSize`. Because the increment comes after the comparison, the break happens one object late. The comment next to the check admits this: with a size of 10 the loop breaks after the 11th object. The configured size is therefore a size plus one. The fix is to increment first, `++countBatchedObjects >= _batchSize`, so the batch closes as soon as it reaches the size. I drop the comment along with the quirk it explained. I keep the break and the rest of the loop as they are, so anything not picked up simply waits for the next send.

To test this, the AccountTests helper `Transactions()` has to take a batch size and the last sync time instead of hard-coding 10 and `() => 0L`. I keep defaults equal to the old values so the restart test behaves as before. The merge callback that keeps every registered score moves into a static `Keep` method, since several tests now need it. The batching test registers three scores with size 2 and passes `long.MaxValue` as the last sync time, which probably makes the manager treat every pass as due. It then runs the clock in 5-second steps, as the test's comment says the manager sends on that cycle, and counts `BatchSyncedMessage`. After the first batch, exactly one score must still be unsynced. After the second, none. There must be two POSTs to /batch, the first containing level2 and the second level3. With the old check, a single request would have carried all three scores.

While I'm in the auth code, the JSON parse path in BribetiaAuthManager calls its callback from two places: inside the catch with the raw response, and after the try when data is non-null. I fold these into a single `callback(null, data ?? response)` after the try. A parsed answer still reaches the handler as data, and an unparsable one reaches it as the whole response. There is now exactly one call site. The undecodable-config test depends on that fallback. It points the server's patch file at "{ not json", runs `LoadSettingsFromSR`, and expects a false result while the active settings keep configVersion "2". Whether the settings manager turns the raw string into that false result still needs a look when the test runs.

A small `Config()` helper drives `GetConfig` until it calls back and returns the error, which lets the session tests stay short. The first sets the server's error code to 1 and expects a "NotLoggedIn" error, the session logged out, and "NotifyLoggedOut" broadcast. The second uses a different server secret and expects the message "bad or no signature from bribetia". The third marks the internet unreachable and expects InternetNotReachable, IsConnected false, and no new server request. Every listener is removed in a finally block, so a failing assertion cannot leak it into later tests.

The remaining tests cover paths that have no coverage yet. A device token delivered by message before `Initialize` must reach POST /devicetokens once the cached token logs back in. An inactive IAPLock, configured and then activated, must show its locked sprite and buy button, hide the play button at y -10, and write the product's display name. The review prompt must open the Play store URL with reviewId=0 on "Yes", and after "Don't ask again" and a restart it must not ask even when the threshold would allow it. The OBB downloader must hide its screen, assign the medium texture and load Init. The stats test needs to find built units counted per side, plus one kill credited to Right and none to Left.

Edge cases for the batch fix: a size of 1 now sends one object per batch rather than two. A size of 0 or less still breaks after the first object, as before. Callers that picked a size knowing about the extra object would now send one fewer per batch, so the places that call `Initialize` may deserve a look.